The TimeCheck script re-fetches the Reklama component through GetComponent every time it resets the CheckInternet flag, even though it already holds a reference to it. This redundant lookup adds noise and per-call cost. The flag should be set directly, with the timing logic behaving exactly as before.

Right now both time-calculation paths (the one guarded by the "Last" key and the one guarded by "YouTime") set CheckInternet back to 1 by calling rek.GetComponent<Reklama>() first. The comment explains the reason: an earlier check set it to 0. If rek is already a Reklama reference, which it probably is but I still need to confirm at its declaration, then GetComponent just looks up a component that is already in hand. I'll assign rek.CheckInternet directly. Caching the lookup in a local variable would make no sense when the field already is the component. The one edge case is a GameObject carrying more than one Reklama. Then GetComponent returns the first one, which might not be rek. That is worth a quick look in the scene.

This belongs with the same kind of tidy-up going on elsewhere. In Shop, I'm dropping ToString() calls on values that are already strings and replacing Split(char.Parse(",")) with a plain char literal. In Youtube, I'm dropping `as GameObject` casts on Instantiate. None of these should change behaviour. For a check, I'd confirm that after each time calculation CheckInternet on the same Reklama instance reads 1, and that the "Last" and "YouTime" branches still run as before.